The test fixture that seeds a put-in call on route 2047 does not match what the program really saves. The row has a call number, charge and container flags, but no time window and no record of when the call was taken and dispatched. Because of that, any test reading the call back cannot show whether the window and those times come through. The seeded call should look like a real one, with a morning window and taken and dispatched times, so tests exercise those fields.

At the moment the test setup inserts two RM03 rows for 2026-12-15. Route 2046 gets a plain scheduled stop. Route 2047 gets a put-in call at sequence 1.5 with RM03_CALLNUMBER 7, RM03_CHG 25, a zero RM03_PCHG and zero assigned and unassigned container flags. The comment says this is the call "as the program saves it". That is not fully true, because RM03_TIME, RM03_TIM2, RM03_TTKN and RM03_TDIS are left out and probably come back null. Any code path that formats or compares the time window, or the taken and dispatched times, never sees a real value in this fixture.

I'm filling those four columns on the same row and keeping every other column as it is. The window is 09:00 to 11:00 on the service date. Taken and dispatched are both 2026-12-14 16:30, the afternoon before. I'm keeping the taken and dispatched times on the prior day, separate from the window, so a test can tell them apart and catch a field read from the wrong column. Making taken and dispatched identical is realistic for a call entered and dispatched at once. Still, it means no test can tell those two columns apart; that can be revisited later if it matters. I'm updating the comment too, so it lists what the row now carries.

I am not changing route 2046's row, RM09 or TR03, so the schedule and truck-of-the-day setup stays the same. Tests that assert on the 2047 call should probably be checked. Any test that expects an empty window or empty times from this row would now fail. The useful thing for a test to pin down is that the 09:00–11:00 window and the 16:30 taken and dispatched times come through on the put-in call.